Mission 3 cannot be played through as the story intends. After the player clears the first wave, the sniper in the second car never opens fire, so the last bandits have to be removed by hand. In the car pursuit, tapping the enemy car does not aim the shooter in the pickup. The mission should run on its own: the sniper's car scene triggers his shots, and a real screen tap on the enemy car aims and lets the player fire until it is destroyed.

In the mission 3 scene setup, `car_2` is only a bare child with an `Animator`. It has no clip, so nothing ever sends the "shooting" event that starts the sniper's fire. By contrast, `car_1` and `car_3` are built with `Clip`, which gets a clip name and timed event pairs such as (1f, "Exit_human_car_3"). That is why the story test has to kill enemies 11 to 14 itself before it can reach step 19. The fix that fits the pattern is to build `car_2` with `Clip` too, using "Mission_3_3" and a "shooting" event at 1f. I could instead have the mission script call the sniper directly, but that would skip the animated sequence the other cars already use. The sniper is made with `Npc`, which probably leaves him without a ranged weapon, so I set his `cur_weapon` to `RIFLE`. The shooting code most likely depends on that slot.

For the pursuit, `falsh_player` sits inside `car_pickup` with a kinematic `Rigidbody` and a `CapsuleCollider`. A tap ray from the camera probably hits his capsule before it reaches the enemy cars. I disable that collider and keep the body kinematic, so he still rides with the pickup. I also give him the rifle so he fires the pursuit weapon.

Other pieces have to change too. The story test should reach step 19 without manual kills. It should tap the enemy car at its screen position, hold fire, and wait for that car's HP to drop to 0 or below. A debug "tap" command would help reproduce this by hand.